Several local variables in the UI code have names that say nothing about what they hold. Examples are `gameObject2` and `startX2` in the page indicator factory, `myu`, `hght` and `btm` in the backlog, a continue button named `buttonStart`, `pass` used for a sprite path, and a key-check delegate called `l`. They make the code hard to read and invite mistakes when someone edits nearby logic. The wanted outcome is clearer names, with behaviour exactly as it is now: the same positions, the same layering, and the same button wiring.

In `NewPageIndicator`, the game object is held in `gameObject2` and the first dot's x coordinate in `startX2`. Neither has a first variant nearby, so the "2" suffix only hints at a copy that isn't there. `startX2` is computed as 640 minus (pageMax-1) times `IndicatorSpace` halved. It then places every dot, the `tama` marker, and both arrow buttons, so a reader has to track that one opaque name through four uses. I'll rename them to `indicatorObject` and `startX`.

This is meant to be a pure rename. The arithmetic, the y of 680, the sprite names "p01"/"p02" and the `pri`/`pri + 1` layering stay untouched. I'm keeping the asymmetric right-arrow offset (`IndicatorSpace * pageMax + 20`) as it is, because the existing comment documents it and changing layout isn't in scope. The lambda still captures `index`, not `i`, so nothing changes there.

The same cleanup runs elsewhere. In the backlog, `btmPosY` becomes `lineTop`, `myu` becomes `textObject`, `hght` becomes `textHeight`, `thisHght` becomes `lineHeight` and `btm` becomes `voiceButton`. In the title scene, the continue button stops being called `buttonStart` and the endlist block's copied `optionButton*` names get fixed. In the BG controller, `pass` becomes `path`, and in `KeyInput` the delegate `l` becomes `keyCheck`. With renames across files, the main risk is missing one occurrence, or shadowing a field or another local with the new name. For example, the title scene probably has a real START button variable, so `buttonContinue` must not clash with it. A `startX` or `path` may already exist in an outer scope. The compiler catches misses, but it won't catch accidental shadowing that changes which variable is read, so I'll check each scope. A useful test is a quick visual or snapshot check: indicator dot and arrow positions for a few `pageMax` values, backlog hit-box heights and voice-button placement, and title menu focus all behaving the same as before.